The GLFW backend for ImGui in Akytos.OpenGL hardcodes the number of mouse buttons (5) and mouse cursors (9). Those numbers are duplicated in the allocations and in the shutdown loop, and they silently drift if ImGui's enums ever change. The viewport callbacks also carry needless noise: temporary pointer and handle variables, pre-initialized out variables, and a size callback whose output parameter is misleadingly named as a position. I want these sizes tied to ImGui's own enum counts and the viewport code tidied up, with no change in behavior.

Today `Initialize` allocates `mouseJustPressed` as a five-element bool array, and the cursor setup allocates `mouseCursors` as a nine-element `Cursor*` array. A comment there says there are nine slots indexed by `ImGuiMouseCursor`. Shutdown then destroys cursors with a loop bounded by the literal 9. Three separate places encode the same two facts, and nothing connects them to the enums they really describe. If ImGui adds a cursor shape, the arrays would be indexed past their end, or cursors would leak on shutdown.

ImGui.NET exposes `ImGuiMouseButton.COUNT` and `ImGuiMouseCursor.COUNT`, and those are the natural sources. I'll size `mouseJustPressed` from the button count and `mouseCursors` from the cursor count. For the shutdown loop, I could reuse `ImGuiMouseCursor.COUNT`, but bounding it by `mouseCursors.Length` is better. The loop then destroys exactly what was allocated, whatever the size rule turns out to be.

One edge case: if shutdown can run before the cursors are created, `mouseCursors` would be null and `.Length` would throw. The old literal loop would also fail on a null array, so nothing gets worse. Still, I want a quick look at the shutdown path to confirm the array always exists by then. The existing comment says "Nine slots". The count should still come out to nine, but the comment ties itself to a number I'm no longer hardcoding, so it is worth checking or rewording.

The viewport code has small redundancies to clean up. When creating the main viewport and a new window, I store `GCHandle.ToIntPtr(GCHandle.Alloc(data))` through a throwaway `pointer` local, so I'll assign it straight to `PlatformUserData`. The comment about the GCHandle keeping the data reachable stays valid. In `SetWindowPos`, the `pointer`/`handle`/`data` chain collapses into the same one-line cast that `GetWindowPos` and `GetWindowSize` already use. `GetWindowPos` and `GetWindowSize` pre-initialize `x` and `y` to zero before passing them as `out` arguments, which is pointless, so I'll use `out var` instead.

`GetWindowSize` names its output pointer `outPos` and its locals `x` and `y`, which reads like a copy of the position callback. I'll rename them to `outSize`, `width` and `height`. The parameter rename changes nothing for callers, because the method is private and is probably passed as a delegate, so its signature types stay the same. I should still check how these callbacks are registered to be sure nothing refers to them by parameter name.

None of this is meant to change behavior, so a test should pin that down. It should check that `mouseJustPressed` has one entry per `ImGuiMouseButton` value and that `mouseCursors` has one entry per `ImGuiMouseCursor` value. After shutdown, every slot in `mouseCursors` should be null. Position and size round-trips through the platform callbacks should return the GLFW window's real coordinates and dimensions, as they do now. That last part probably needs a live GLFW context, so a manual multi-viewport drag-and-resize check may be the realistic verification.